In the Data Editor, the Geology, Recovery, Stratigraphy and Survey filter buttons, the collar range refresh and the collar filter dialog do not reliably detect that a data set is in use. As a result, a filter can be skipped, or the user can be sent down the no-data-set path, even though a data set is active. The View and Sort buttons on those same four tabs also do nothing when clicked; only the Core Info one opens its dialog. Filtering and sorting should work on every tab whenever a data set is in use.

Today every filter path decides whether a data set is in use by reading pnlDataSetInUse.Visible = True. This covers the four per-collar filter buttons, the re-apply after the collar range changes, and btnFilter_Click in frmDataEditorFilterCollars. In WinForms, a control's Visible getter also folds in its parents' visibility. So the in-use panel probably reads False whenever the container it sits in is not on screen, even though the form considers a data set active. When that happens, the True branch is skipped: SetFilter_* and ApplyFilter never run, or the collar filter dialog never opens.

The form already has a clearer signal. pnlDataSets is the picker that is shown when no data set is chosen and hidden once one is. The new editor tests lean on the same signal: they stop a leftover data set whenever pnlDataSets is not visible. I am switching every check to pnlDataSets.Visible = False so that the form, the filter dialog and the tests all agree on one indicator. I am not adding a separate boolean field, because that would be a second source of truth that has to be kept in step with the panels. It would also need updates wherever a data set is started or stopped, and those places still need a look. I am also not walking up the parent chain to inspect pnlDataSetInUse. The Else branches stay exactly as they are. This also means that if pnlDataSets's own container is ever hidden, the check would read as "in use". I want the test to confirm that the picker is visible in the cases that matter.

Beyond the checks in this file, frmDataEditorFilterCollars has to change the same way. Otherwise the Collars filter dialog would disagree with the per-collar tabs. Every place that reads pnlDataSetInUse.Visible for this purpose should be switched, and I should search the rest of the project for others.

The second gap is View and Sort. Only btnCoreViewAndSort has a handler. It sets frmDataEditorViewAndSort.gsType before ShowDialog, so the dialog knows which section it is sorting. btnGeologyViewAndSort, btnRecoveryViewAndSort, btnStratViewAndSort and btnSurveyViewAndSort have no Click handlers, so clicking them does nothing. I will add one handler per button following the same pattern. The gsType values will be "Geology", "Recovery", "Stratigraphy" and "Survey", matching the section names already passed to ApplyFilter. I still need to confirm that frmDataEditorViewAndSort recognises those exact strings. A single shared handler keyed on the sender would also work. Separate small handlers, however, match the existing Core Info one and keep each button's type obvious.

A test should drive the form as a user would. It starts with no data set in use and checks that pnlDataSets is visible and that the filter buttons take the Else path. It then starts a data set and clicks each per-collar filter button, checking that the grid is actually filtered, including while another tab is the one showing. It should also change the collar range with a data set active and confirm that ApplyFilter runs for "Collars". Finally, for each of the four new View and Sort buttons, it should check that the dialog opens with gsType set to the matching section.